The test-statistic code uses throwaway local names that hide what the values are. In the Kaplan–Meier based statistic, the empirical CDF array is called `kmeTime`, even though it holds CDF values and not times. The fitted model CDF array is called `x1`. Sibling statistics in the same namespace use `buf`, `buf1`, `temp`, `buff` and similar names. Please rename these locals so that each name says what the value is. The formulas and outputs must not change at all. Right now, reading or checking the math against the literature means decoding every name first.

Right now the method applies the parameters to `Rvariate` and builds a `KaplanMeier` from `Sample`. It then fills two arrays. The one called `kmeTime` has FailureTime.Length + 1 entries. It starts at 0, holds 1 minus the non-parametric survival estimate just after each failure time but the last, and its final slot is forced to 1. The one called `x1` has FailureTime.Length + 2 entries. It is padded with 0 and 1 at its ends and holds `Rvariate.F` at each failure time in between. The sum then runs i from 1 through FailureTime.Length. When the fitted value is exactly 0 or 1 it adds `Constants.BigValue`. Otherwise it adds the log terms, weighted by the change in the squared empirical lower and upper masses.

The trouble is only the names. `kmeTime` is misleading because nothing in it is a time; every entry is a CDF value. `x1` tells you nothing. The comments already have to explain both arrays, and that is a sign the names are doing no work. Natural names are `empirical` for the Kaplan–Meier CDF and `fitted` for the model CDF. They match how the statistic is described: the empirical distribution set against the fitted one.

I considered deeper changes, such as dropping the unused padding slots or collapsing the two BigValue branches into one condition. I decided against both. This is a behaviour-preserving rename. Changing the array shapes or the control flow would mix refactoring with renaming and make any later numeric difference harder to trace. Index arithmetic, array sizes and the order of floating-point operations all stay exactly as they are. That includes `fitted[i] == 0` and `fitted[i] == 1` triggering the penalty, and indices 0 and Length+1 of `fitted` never being read. The comments that name the arrays need the same edit, so they do not keep referring to `kmeTime` or `x1`.

Other files in this namespace have the same habit, so I am renaming there in the same pass. In the Kolmogorov-type statistic, `buff` is the total failure count and becomes `n`, which matches the (6nD + 1)^2 / (9n) comment. In the score-based statistic, `buf` counts estimated parameters and becomes `estimated`. `buf1` and `buf2` index the B matrix and become `row` and `column`. `temp` is the score term and becomes `score`. `buf3` and `buf4` get descriptive vector names. Before renaming to `n` I need to check that no other local called `n` is in scope in that method, or it will not compile.

Tests should pin down that every statistic returns bit-identical values before and after. Good cases are a small complete sample, a censored sample, and a parameter set that drives a fitted CDF to exactly 0 or 1 so the BigValue branch runs. If existing tests already check these values, a clean build and a green run are enough.